The novice guide flow has no test. A forced guide runs across several systems: the configs' loader, the window open and close triggers, the dialog and finger windows, the click that passes through to the real target, and the report to the server that the unit is finished. Any of these can break without anyone noticing, and a broken guide strands new players. I want a service-level test that drives a two-step forced guide from login to completion against the test game server. It should confirm that each step appears at the right moment, that the target receives the click, and that the server is told.

The service job tests already start a scene, bring up the test GameServer and connect the Client's tcp client to it. Each test steps frames until a condition holds. Nothing covers GuideManager. The guide is the piece most likely to fail silently. It depends on window triggers, on the window configs that place the guide windows, on UIEventListener clicks and on two packets to the server: CS_PacketIntroInfoReq to learn which units are finished, and CS_PacketIntroUpdateReq to report one. So I want one test that follows a real path through it.

I want the smallest guide that still exercises the transitions. That is one unit with two forced steps. Step 101 is a GT_Dialog triggered by GTT_OpenWindow on SingMixerWindow, and it points to step 102. Step 102 is a GT_Finger triggered by GTT_CloseWindow on the same window, aimed at a GameObject named GuideTarget, with finishType 2. I load both through DataManager's _guideDatas rather than setting GuideManager's state directly, because the loader is part of what can break. GuideWindow, Guide2Window and GuideMaskWindow also need WindowConfig entries. They should sit under TopUI/Camera, since that camera is probably what positions the finger's pointer. The target goes under NormalUI with an onClick that sets a flag.

The sequence follows what the game does. I set the self role data first. Then I call GetGuideInfoReq the way GameNetHandler does after login, and wait for the server to receive the info request. I allow a few more frames for the reply, which should list no finished units and leave unit 1 to guide. After that I dispatch MH_Guide / MA_GuideActive as the lobby does. At that point IsForceGuiding should be true and the mask window should be showing. Opening SingMixerWindow should bring up GuideWindow.

The dialog is the awkward part. Its timers run on the clock, about 1.6 s, and it accepts a tap only after its text has finished showing. I step enough frames to get past that and then send OnClick to its Mask twice. The first tap probably completes the text and the second advances to the next step. Guide2Window must not appear yet, because the finger step waits for SingMixerWindow to close. After I close that window, Guide2Window should show and GuideWindow should be hidden. Sending OnClick to Mask/Board/Mask/btn_hole should then pass the click through to the target, end the unit, and send the update request.

The test should pin down the outcomes that matter. The target's click fired. The server received CS_PacketIntroUpdateReq with intro equal to 1. IsGuiding is false. Guide2Window and GuideMaskWindow are no longer shown. The guide windows are hidden rather than deleted, so checking for null is not enough. I need a small helper that treats a window as shown only if it exists and its Root is activeSelf.

Cleanup matters because the tests share singletons. I close the three guide windows, call ClearGuideConfig, reload an empty window config list and destroy the target. That keeps a leftover guide or a misplaced window from leaking into later tests. The step counts are guesses that should be comfortable, and they may need tuning if the dialog's timing changes.